Each test class that drives the game carries its own private copies of the same helpers. They read a "PATH: value" line from the output, turn a shown number such as "1.05K" into a value, and write a player's saved prefs and obscured prefs before a start. The copies have drifted apart. One number parser knows K, M and B, while another also knows T. Each class builds the prefs file in its own way. I want every test class to read output and write saves in one shared way, so a fix or a new format applies everywhere.

In this class, `Saved` builds playerprefs.json by joining strings by hand. It writes each "KEY=5" item as `"KEY":["int","5"]` and each "KEY=s5" item as a string entry, then writes obscuredprefs.txt by turning ';' into newlines. The class also defines its own `All` and `Last`, which capture `.*` after "path: " and trim it. Its `N` knows only the K, M and B suffixes. The runner class is gaining shared `All`, `Value`, `Last` and `N` (with T), plus `Pref`, which serializes a `string[]` of {type, value} per key, and `Obscured`, which appends a "key\tvalue" line. So I remove the local copies, import the runner class statically, and rewrite `Saved` as loops over `Pref` and `Obscured`.

I reuse the shared writers rather than keeping the hand-built JSON so there is one place that knows the save format. The {type, value} shape matches what the old code wrote, so the game should read the same prefs. There are a few differences I must check. The shared `All` captures `[^\n]*` and does not trim, so a trailing '\r' or space that the old trim removed would now reach comparisons. I need to look at whether the program's output can carry one. `Obscured` is called only for entries that are present, so with an empty `obscured` no file is written at all, where an empty file used to exist. The game probably treats a missing file as empty, but this needs a look. Stripping the 's' marker with `TrimStart('s')` drops every leading 's', not just the first. A string value that itself starts with 's' would therefore be cut, so I should check the values the tests pass.

`T`, `Run` and `Day` stay local. The existing tests in this class act as the check. Prefs, coins and numbers shown must parse exactly as before, and a value with the T suffix should now read as a trillion.